In the stripe reveal animations, each stripe waits for a delay that grows outward from a randomly chosen seed stripe. The seed stripe itself never gets a delay assigned. It keeps whatever value it had from before, so on a replay it can appear late or out of step. The seed stripe should always start immediately, in all three animations.

Each of the three stripe routines picks rndSeed with Random.Range(0, length). It then walks outward, alternating right then left, and gives each neighbour a delay 0.07 s later than the previous one. The loop only writes delays for the neighbours, never for stripes[rndSeed]. The existing comment even says the seed "keeps whatever delay it had before". That leftover value depends on which stripe was seeded last time. If the same stripe was a neighbour on a previous run, it could carry 0.28 or more, so the pattern no longer radiates from the seed.

The simplest fix is to set stripes[rndSeed].delay to 0 right after choosing the seed, in each of the three places. I prefer this to reworking the loop, which already handles the outward spread and whose start and index handling I'd rather not disturb. I'll also update the comment example so it lists 2:0 first. Length 1 matters: the only stripe is the seed and should start at once. A test should run the routine twice with different seeds, then check that the seed's delay is 0 and its neighbours get 0.07, 0.14, and so on.